The PDF header class is named `PdfHeaer`, which is a misspelling. It also breaks the `PDF*` naming used by the other types in the namespace and doesn't match the class's own doc comment. It should be properly named `PDFHeader`, and `PDFDocument`'s `Header` property should expose it under that name. Anyone consuming the document's header can then find and reference it naturally.

Today `PDFDocument` stores its header in a `PdfHeaer _header` field and creates it with the parameterless constructor. That constructor chains to the `PDFVersion` overload with `V14`. The public `Header` property returns the same `PdfHeaer` type. The class's summary comment already says "PDFHeader", and its neighbours are `PDFObject`, `PDFForm` and `PDFPagesObject`. So the name is simply a typo, and it leaks into the public API through `Header`. I'm renaming the class itself, including both constructors, and moving its file to match. I'm not adding an alias or a forwarding subclass, because a misspelled type lingering in the namespace would keep the confusion alive.

In `PDFDocument` three places need updating: the field declaration, the `new` in the constructor, and the return type of `Header`. Behaviour stays the same. The default version is still `V14`, and `Header` still returns the same instance. This is a breaking rename for any external caller that names `PdfHeaer`, so every reference across the project still needs a search. A compile of the whole solution is the real check. A small test could assert that `new PDFDocument().Header` is a `PDFHeader`.